The IxvaZo feature provider code carries casts that do nothing. A delegate returned from a typed creation call is cast again to the same wrapper type. Platform types are cast to PfmPlatformType even though ProvidedPlatformType is compared against and stored as that type. These casts add noise and hide what the real types are. The cleanup should leave behaviour exactly as it is.

In the handler that marshals SetNavigatorItemEnableEditableState onto the STA thread, the result of Delegate.CreateDelegate is already explicitly cast to STAInvoker.STACallWrapperVoid<IPlatformObject>. The trailing "as" to the same type is dead weight. In the code that gathers platform types and the code that filters platforms by type, ProvidedPlatformType is cast to PfmPlatformType before Contains, Add and the equality test against the type parameter. The code probably compiles only if those conversions are identity or implicit. Dropping them leaves the list element type, the comparison and the call to PlatformHelper.GetSeeker((int)type) unchanged. That int cast stays because GetSeeker takes an int.

The same kind of cleanup runs through the neighbouring files: the interface casts on projectExperimentHelper, the IPlatformObject cast on child, and the int casts on iValue and itemIndex. I am only removing casts here and not changing any signatures. I still need to confirm that ProvidedPlatformType is declared as PfmPlatformType, or the Contains and Add calls stop compiling. The build is the main check. Existing tests on platform-type enumeration and on filtering by type should pass unchanged. No new behaviour needs a test.